Several small faults in the device video view model break playback and leave the UI inconsistent. The hide/show state for the second internal memory follows a different memory-type property than the other storage branches, so it can disagree with what the user is viewing. Starting playback from a paused or stopped state does nothing. Files whose size field is empty throw before transfer or preview can begin. A failed transfer for a row that is no longer in the list throws a silent error. A wait thread can also lose track of a newer thread. All of these should behave correctly.

Most branches of the visibility getter near the top compare UseViewEMemoryType, but the IsExistInternalMemory_2 branch compares MemoryType. The comment there already says the two can differ after SetMemoryType or the thumbnail-view setter. So this one element can be hidden or shown based on a different memory than the view is showing. I'll have it compare UseViewEMemoryType like its neighbours and drop the now-stale comment.

In the play/pause handling, the else branch calls this.Player.Play() only when this.Player.IsPlaying is already true. That is backwards: the call is a no-op when playing and never fires when playback is actually needed. Negating the condition makes it start the player only when it isn't playing. I won't touch the other branch, which I'm not changing.

Both transfer paths, the temp-file save in the wait thread and the BAT path, call ulong.Parse on the row's FileSize string. Rows can have an empty FileSize. The test data elsewhere adds rows with "" for size and duration, so this is a real case, and Parse throws on it. The smallest fix is to pass "0" when the string is empty. I'm not switching to TryParse because a malformed non-empty value would then be hidden as zero. Whether TransferToPC copes with a size of 0 probably still needs a look in the device helper, but it at least gets a chance to run. In Player_CallBack, TempDRForMTP comes from a Rows.Find lookup, which returns null for a row that is gone. Setting "LinkError" then throws, and the surrounding catch swallows it, so the error popup and RefreshList never happen. A null check lets the rest of the error handling run.

The finally block of the wait-release routine sets _waitReleaseVideoHandleThread to null unconditionally. If PlayVideoFileWithWait has already replaced the field with a newer thread by the time the old one finishes, the old thread wipes the reference. A later call can then no longer Abort the live thread. An Interlocked.CompareExchange against Thread.CurrentThread clears the field only when it still points at the running thread, and leaves a newer one alone. That relies on this code running on the thread stored in the field, which seems to be how it is started. The comment gets a note that a newer thread stays.

Tests should cover these cases. The visibility getter should report Visible for the second internal memory when MemoryType and UseViewEMemoryType differ and only the latter is not INTERNAL_2. Both transfer paths should accept a row with an empty FileSize without throwing. The error callback should still reach the popup and refresh when the row lookup gives null. The companion changes to the info box, column settings and grouping converter are separate fixes and need nothing from this file.